The Selrotix partner code carries many stale using directives for namespaces it never touches, such as context, infrastructure, repository, report-database and Partners2 service namespaces. Each file should import only what it uses, so the partner plugin's real dependencies are clear and it can be built and exercised in tests without the extra baggage.

This service-runner file currently imports PriviNia.Core.Context, the Selrotix Infrastructure namespace, the Repositories.Context, Replication, Edge, Service and ReportDb namespaces, and PriviNia.Partners2.Services. Its work probably only needs Dapper, the GnetLogger models, the API client models, the ServiceRunner plugin types, the ConformedSync config models, IntegrationConfigHack and a few System namespaces. I'd rather drop the unused imports than keep them. They hide which assemblies the plugin really depends on, and they make name resolution harder to reason about. Before deleting each one, I still need to check the class body so that no type quietly resolves through it.

The same cleanup applies to the conformed and attachment SQL generators. Trimming their usings probably exposes places that relied on removed namespaces. For instance, the ConformedTableName constants in the attachment SourceWhere filters move to AttachmentTableReference.Issue and AttachmentTableReference.Sheet. JobCost likely needs an explicit alias once another JobCost type becomes visible. A test should pin down that the partner plugin builds and runs against a local fake cloud that records its requests.